The web client tests in Chime.Tests.Web interfere with each other. Chime caches the queues' bot credentials for a short time, so a test can pick up logins left over from an earlier test. Each test should see only its own queue's credentials, as a freshly started Chime would.

In the test setup, I wire the LyncOnlineQueue program to the in-memory host. Through reflection I set _queue and _activityHandler and hook ActivityRecieved to DispatchActivity. The test then calls webclient/{QueueId}/GetToken. Chime keeps queue logins in DashboardCacheHelper's private _memoryCache under the key "queueLogins", and the comment I'm writing puts that lifetime at 15 s. When tests run back to back, GetToken is probably answered from cached credentials belonging to a queue from an earlier test. This test's new queue and bot are then missing from the cached list.

Right after wiring the program and before GetToken, I remove that one cache entry. I reach the private _memoryCache field on DashboardCacheHelper.Instance by reflection, which matches how this setup already touches internals. Removing only "queueLogins" leaves any other cached data alone. Waiting out the cache lifetime would also work but would slow every test. The test should pin down that GetToken finds a token for the queue that was just created.